When the fusion popup hides its progress panel, the progress bar and the rush cost label stay visible on their own. The same happens in every info panel: hiding the equipment slot leaves the equipment's name and picture showing. The research, unit, squad and repair popups already hide their labels along with their widget. The fusion popup and the info panels should behave the same way. Otherwise stray labels and images are left floating on screen when their widget is hidden.

In the setup block for the popups, the code already calls `Into` for several groups: the research popup's upgrade and rush widgets, the unit popup's speed-up panel, the squads rush widget, and the repair rush button. Each call places labels under the widget that shows them, so hiding the widget hides them too. The fusion popup is missing from that list, even though it has the same kind of panel: `fusionProgressPanel` with `fusionProgressBar` and `rushCostLabel`. Adding an `Into` call for it there is direct and fits the existing comment, which I'll widen to name the fusion popup.

Info panels are a different case. `GenericInfoPanel` is not a single field on the controller, so I can't reach it from that block. The later callback is where components are built, and it currently has an early `return` in the first branch. I need code that runs after both branches, so I'm replacing the `return` with an `else` around the deactivate-add-reactivate path. Both branches then fall through to the new code. That code walks `Engine.RootObjects`, calls `GetComponentsInChildren<GenericInfoPanel>(true)` so inactive panels are included, and runs `Into(panel.equipmentSlot, panel.equipmentName, panel.equipmentImage)` on each panel.

One open question is whether `Into` is idempotent. This callback may run more than once, so it would call `Into` again on panels that were already handled. That needs checking against how `Into` reparents things. The `built?.Invoke` behaviour stays the same in both branches. A test should hide the fusion progress panel and an info panel's equipment slot, then confirm the bar, the rush label, and the equipment name and image are hidden with them.